The game keeps its save file and its world-state data under the machine-wide shared application data folder, in an "Enche" subfolder. That location is common to all users, and on many systems ordinary users cannot reliably create or write files there, so saving can fail. It also means every user on the machine shares one save. Saves and progress data should live in each user's own local application data folder, so that every player has a separate save that they can write without trouble.

Right now startup checks for an "Enche" directory under Environment.SpecialFolder.CommonApplicationData and creates it if it is missing. The save path, "Enche/SaveData.rpg", is built from that same special folder in three places: the menu code that checks for an existing save when MenuSelection is 0, SaveGame, and the method that reads the save lines with File.ReadAllLines. The logic class that reads and writes "Enche/Data.rpg" in its constructor and in SaveLogic also resolves against CommonApplicationData. The trouble is the folder itself. The shared location is per machine, not per user, and writing there is not something a normal user account can count on.

The fix is to use Environment.SpecialFolder.LocalApplicationData everywhere the "Enche" base path is built. I thought about pulling the path into one shared helper, because it is repeated so often. For now I'll keep the edit to swapping the enum value at every site, since that stays small. The real constraint is consistency. If I miss any site, the directory gets created in one place while the save is written to or read from another, and that fails with a missing file. So the startup directory check, the menu check, SaveGame, the read method, and both Data.rpg paths in the logic class all have to change together. The test helper's SaveFile constant resolves against CommonApplicationData too, so it has to move as well, or tests will look for the save in the wrong place.

Existing saves in the old shared folder will not be found after this change. Unless someone asks for migration, the game will act as if there is no save. Tests should check that saving and then loading round-trips through the per-user path, and that SaveFile points to the same file the game writes.